The test host has no "Fight" scene, so a mission's start button has nowhere to go. Fights cannot run under test. A "Fight" scene is needed that spawns the active hero, shows wave info, fades in and out, and runs the fight to a win or a loss.

Right now the Scenes setup registers the enemy prefabs through AddEnemyPrefab, but nothing registers the heroes and there is no "Fight" scene. The Fight script instantiates its hero from Content under "Hero/" plus the active hero type, so each HeroType needs a prefab under "Objects/Hero/". I build each one like the other characters, through Character(go), and add FightHero. The scene itself needs a Ground box collider, the main camera, a canvas text carrying WaveInfo (the test looks it up at "Canvas/WaveInfo"), a fade overlay, and a GameObject holding Fight, which takes care of spawning and the end of the fight.

The fade is an Image plus FadeInOutScreen under a UI object. I pull it into a public Fade helper so that other scenes can open and close with the same black screen, rather than copying the line. I loop over Enum.GetValues so that a newly added hero gets a prefab without extra work. A test should start mission 1, check the "1/2" wave text and the enemy levels, then win it and see the mission count go up, the drops added and the return to World. It should also confirm that losing gives nothing.